The flag that tells the product-restriction check on a call report is named as if it meant "during the call", but it really decides whether attendees' restrictions are considered. That confuses readers and callers. It needs a name that says what it controls, with no change in behaviour.

In the code that builds the restricted product names, a product is flagged if the call report restricts it, or if the call has a group parent (ParentVM with IsGroupUnique set) that restricts it. The current call report passes inCall set to the negation of IsGroupUnique, and the parent passes inCall as false. The name inCall implies a time or place. What the argument really switches is whether attendee-level restrictions are included, so a reader cannot tell why group calls skip it.

I am renaming the parameter to checkAttendees on IsProductRestricted and updating the named arguments here. The values stay exactly the same, so the decision logic does not change. The method declaration, along with any other named-argument call sites, has to change together, or those calls will not compile. I should search for every use of inCall: as a named argument. The nearby comment still says "checked in-call" and probably deserves a wording update. Existing tests on restricted products for group and non-group calls should still pass unchanged, which shows the rename is purely cosmetic.